Equity privileges are only loaded when a user has both NSE and BSE. A user with just one of the two exchanges ends up with every equity privilege flag false and cannot use equity features they are entitled to. Each equity exchange the user has should grant its own privileges, whether or not the user has the other exchange.

Right now the whole equity block sits behind gblnNSE && gblnBSE. A user with only NSE or only BSE never reaches the NSE lookup or the BSE lookup, so FiNseEq and the other equity flags stay false. The inner gblnBSE test is dead code, since the outer condition already requires BSE. The fix is to enter the block when either exchange is present. I will guard the NSE lookup and its flag setting with gblnNSE, and let the existing gblnBSE check guard the BSE part, which now actually does its job. I am keeping one outer block rather than splitting into two separate ones. The BSE logic depends on whether NSE already set a flag, and that ordering should stay the same.

One edge case stays open. If the user has NSE but the privilege table has no "NSE" row, the index loop runs past the end and throws. The catch then logs it, and every privilege after that point stays false. Before this change that only hit users with both exchanges. Now it also hits NSE-only users. Tests should check an NSE-only user, a BSE-only user, and a user with both. The last case should give the same flags as before.